The doctor-side PIN sign-in test covers only the happy path. It never checks what happens when the stored token is no longer accepted by the server. A patient test already checks this case, and it also asserts that the PIN page's view model never changes a property off the Android main thread. We want the doctor flow to meet the same bar. When a revoked token meets a correct PIN, the app should show an error alert and return to the login screen, with no PIN page property change happening off the main thread. This guards against crashes from touching views from a background thread.

The helper that hooks PropertyChanged on the top modal page's BindingContext is a private static OffMain in the patient test class. It records every property name raised while Looper.MainLooper.IsCurrentThread is false. The patient test re-attaches it after each restart or resume, because each one puts up a fresh PIN page. The doctor test in another class has no access to this helper, so it can't make the same off-main-thread assertion.

I'll move OffMain onto TestPhone as a public static. That class is the shared harness both test classes already use. It brings the System.ComponentModel, System.Linq, Android.OS and Xamarin.Forms usings with it, and the patient test file drops its now-unused System.ComponentModel and Android.OS usings. The patient calls become TestPhone.OffMain. A static on the harness is simpler than a base test class or copying the lambda. It depends only on Application.Current and the looper, not on any phone instance, so static fits.

In the doctor test, I attach the watcher after the existing restart and keep the successful PIN sign-in. Then I revoke every stored token, restart, and re-attach, because the modal stack holds a new page now. Entering 1234 should raise "== alert: Error ==". Answering OK should land on Login. Finally, offMain must be empty. The one list spans both PIN pages, so a stray background-thread change on either page fails the test. One edge case: ModalStack.Last() assumes the PIN page is on top when the hook is attached. That holds after each assertion that "Enter account PIN" is showing.